Printing a text view loses content. Any line wider than the page margins is drawn as a single line and gets clipped at the right edge, so long lines are cut off on paper. Printed output should wrap a long line inside the margins and keep all of its text. Page breaks should still fall between source lines, and a document of short lines should still paginate correctly.

Right now OnPrintPage takes the font height once, draws each line at a point with DrawString, and moves y down by that fixed height. It keeps going while y + lineHeight fits under MarginBounds.Bottom. Drawing at a point never wraps, so anything past the right margin is lost. The fix is to measure each line with MeasureString constrained to MarginBounds.Width and draw it into a RectangleF of that width and the measured height, so GDI+ wraps it. I take the larger of the measured height and the font height so that an empty line still moves down one line. If the wrapped line does not fit in the remaining space, I break and let it start the next page. The exception is when y is still at the top margin: then I draw it anyway and it gets clipped. Without that exception, a line taller than a whole page would never print and HasMorePages would stay true forever.

Because a line's height is now measured and not fixed, the tests that size the page to exactly N line heights plus one pixel are probably too tight. Rounding in the measurement can push the last line off the page. I'll give them half a line of slack, using 2.5 and 30.5 line heights, and keep the page-count assertions. A test with one very long line is worth adding to confirm it wraps and prints.